Two problems in the streaming server. First, disconnecting a user only stops one of their connections per bucket, so a user with several open connections in the same bucket stays partly connected. Second, the stored history of triggered live events is trimmed from the wrong end. Once it is full, new events are thrown away and old ones are kept, so the history goes stale. Disconnect should stop every connection the user has. The history should keep the most recent events.

In DisconnectUser, the inner loop walks a bucket's connections. It calls Stop() on the first one whose User.Guid matches, then breaks out of that bucket. Any other matching connections in the same bucket keep running. Its doc comment even notes that only one per bucket is stopped. I plan to drop the break so every match is stopped, and rewrite the comment to match. Removing connections from the bucket still happens later, through SocketDisconnected. It is worth checking that Stop() does not change the collection synchronously while I am iterating it. Before, the break meant at most one Stop() per bucket ran inside the loop; now several can.

For the triggered-event history, each new event is appended to _lastTriggeredMessages[stream.Guid]. The trim loop then calls RemoveRange(MAXIMUM_STORED_LIVE_EVENTS, Count - MAXIMUM_STORED_LIVE_EVENTS). That cuts the tail, which is the newest entries, including the one just added. I will remove the same number of entries starting at index 0 instead, so the oldest go and the cap stays the same. The comment needs updating as well. Tests should check two things. A user with two connections in one bucket gets both stopped. With one entry over the cap, the first entry is dropped and the newest event is still present.